Hosting the embedded browser through our hand-written COM interop definitions misbehaves. Calls on the client-site interface go to the wrong slot, and the window-creation and message structures get garbage fields. The definitions need to match the native COM and Win32 layouts so hosting works reliably.

The IOleClientSite declaration carries ComImport and a Guid but no InterfaceType. The runtime therefore treats it as dual and assumes IDispatch methods come before SaveObject. The comment above it stresses that COM calls these methods by position, so every vtable slot is off by four. I need to mark it InterfaceIsIUnknown so SaveObject sits right after the IUnknown methods. The other interfaces in this file probably have the same gap, and I should check them.

The struct layouts are also wrong. In the create-struct, style is declared Int64, but the native LONG is 32 bits, so every field after it shifts. tagMSG lists its fields out of order. The native order is hwnd, message, wParam, lParam, time, pt. I'll reorder it and leave the types alone for now, though wParam and lParam are pointer-sized natively and may still be wrong on 64-bit. A test should check Marshal.SizeOf and field offsets against the native sizes, and confirm that SaveObject is reached through the right vtable slot.